On a device whose locale writes decimals with a comma, for example German, a level with fractional distances such as "4.5" in its distance list is read wrongly when the level is loaded or replayed. Distances should be read the same way whatever locale the device uses.

BLJudgment splits level.distList on commas and turns each item into a float with Convert.ToSingle(item). That call uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "4.5" comes out as 45 instead of 4.5. The list is separated by commas and the data is written with dots, so the invariant culture is the right choice. Forcing some other fixed culture, or changing the separator, would only move the problem elsewhere. Whole numbers such as "5" read the same in every culture, which probably explains why nobody noticed. The deathList parse just below also splits on commas and probably wants the same look.

In PlayTests, the replay test is the natural place to pin this down. I set distList to "4.5,5" and switch CurrentCulture to de-DE only around the Replay click, putting the old culture back in a finally block. Then I assert that distArray[0] equals 4.5f. The score and time assertions that follow keep checking that the replay still resets.